Editing a department's parent leaves the department list in the wrong order. Departments have only two levels. When a child is moved to the top level, or a top-level department is placed under another, the list should show it in its new position: last among the top-level departments, or after its new parent's existing children. It should then still move up and down correctly. Rejecting a parent for a department that already has children must keep working. So must annulling a parent, which annuls its children.

The department edit handler writes Annul, ParentID, OrderIDA, DeptName and iDateMod back to sysDept, but it never touches OrderIDB. The list is probably sorted on both order columns. A department that changes level therefore keeps whatever OrderIDB it had in its old place, and that stale value can put it out of sequence or throw off a later move up or down. The handler already works out OrderIDA for the new position. The smallest fix is to clear OrderIDB to 0 in the same update, so the department starts clean at its new level. I don't want to add a separate statement or rework the ordering scheme. I still need to confirm how OrderIDA is computed for the new parent, and how the list query uses the two columns, so I'm sure zero is the right value in both directions.

The test should build parent P with child C and a second top-level department Q. It should check four things. First, giving P a parent is refused with "不允许再次设置父部门". Second, moving C to the top level puts it after Q, and one move up puts it between P and Q. Third, putting Q under P puts P, Q, C in that order. Fourth, annulling P also leaves Q annulled.